The sales-return screen, which issues credit notes, has no automated tests, and the receipt slip it prints is wrong. The DATE line on the printed credit note does not show the note's date. A till operator handing the slip to a customer needs the correct date on it. I want the date fixed, and I want the whole return flow covered by tests so it stays correct. That flow includes picking the sale, choosing quantities, the returnable limits, the reason and payment checks, the credit refund, note numbering, the reprint viewer and the miscellaneous invoice list.

The slip routine builds the DATE line by applying a "dd-MMM-yyyy HH:mm" format to ds.Tables[0].Rows[0][1], then upper-casing it and appending the payment. If the value in that column is a string, string.Format ignores the format specifier and prints the raw value. So the slip shows something that looks plausible but is not the date. The date is probably the next column, index 2. I still need to check the SELECT that fills ds to be sure of the column order before I change the index. Reading the column by name would be sturdier. Still, the rest of the routine appears to use positional access, so switching to index 2 keeps it consistent and keeps the fix to one spot.

Since the output goes to a receipt printer, I need a way for a test to see it. The printer layer writes to a log whose path comes from the BXLPDC_LOG environment variable. When that is unset, it falls back to bxlpdc.log under TMPDIR, or /tmp. The test can record the log length before saving and then read only what was appended. That way earlier prints from the same run don't interfere. On that slice I'll assert three things: the new note number, the product name, and "DATE: " followed by today's date in dd-MMM-yyyy, upper-cased. I'll leave out the time because it can drift between the save and the assertion. A test running right at midnight could still trip, but that risk is small.

For fixtures, each test inserts one known sale. It has 4 pens at 2.50 and a book at 12.00, sold in cash, for a total of 22. The main test walks the keyboard path the way an operator would. F2 opens the reference list and picks the sale. A return quantity of 3 pens should show RM 7.50. F6 drops the unreturned book line. A reason is chosen and F3 opens the payment panel with 7.50 prefilled. F2 saves. After that I check the memo header, the item rows, the stock increase and the slip. Ctrl+L then opens the viewer on credit notes. It should show this note and print it through the report.

Returnable limits need their own test. I pre-insert an earlier note that returned 3 of the 4 pens. Asking for 2 more must be refused, leaving 0 in the temp table and RM 0.00 on the total tile, while 1 is accepted. The same test checks the validation messages. Without a reason the form says "Please Fill Everything To Continue". With the unreturned book line still present it says "Please Delete Unwanted Row(s) From Item List", and the payment panel stays hidden.

The credit path has its own rules. A cash amount below the total, 10.00 against a 12.00 book, must give "Check Total" and write nothing. Switching to Credit and paying 12.00 must post 12 to the customer's account through the note's TransNo and put the book back into stock.

I'll also pin down the number preview. Clicking lblCNNo shows the year, then CN, then a five-digit sequence one past the count of this year's credit notes. A second click resets it to "CN / DN No". With the first document kind selected, the preview starts with the year and DN. The last test checks that the miscellaneous invoice dialog lists the sale. These tests rely on the Sale, Pen, Book and Customer constants and the existing OnDialog, Key and Scalar helpers in the class, so I should confirm those fit.